The database object selector's field, group and object view models still call members of their shared base item under old names. The base item has been reworked, so they no longer match. Applying preset fields must keep working: matching preset paths, expanding branches, checking fields, and avoiding duplicate selections.

Today FieldViewModel.SetPredefinedFields builds the field's path from actualPath and ShortName. An empty actualPath gives the bare name; otherwise it is "path.name". If predefinedFields contains that path, the method calls OnExpanding, sets _isExpanded, raises IsExpanded through RaisePropertyChanged, and sets ItemIsChecked. It then adds itself to selectedFields only if it is not already there. The base item now uses Name, ExpandedChanged, OnPropertyChanged and IsChecked, so I switch this method to those names. I do the same in DatabaseObjectViewModel and GroupViewModel, and the template selector now returns Children instead of Items. I am not keeping the old names as aliases in the base, because two names for one member would invite drift.

One risk needs a look. If Name is not the same string ShortName was, preset paths like "Orders.Id" would stop matching without any error. The duplicate guard and the empty-path case must behave as before. A test should apply "Orders.Id" twice. It should then check that Orders is expanded, that Id is checked, and that Id appears exactly once in selectedFields.